Two helpers that compute a scaled span from the minimum and maximum monitor height and width carry a redundant explicit double cast before dividing by 15d. This adds noise and probably triggers a redundant-cast warning. The code should be cleaner with exactly the same results.

Both the height and the width helpers return the span between the max and min monitor values divided by 15d, with a comment warning about the scaling factor. When either value is null they return 0d. The subtraction is wrapped in a (double) cast, but the divisor is already a double literal. Whatever numeric type the values have, probably integer, the difference is promoted to double for the division anyway. The cast sits outside the parentheses, so the subtraction happens in the original type either way. Dropping it changes neither precision nor overflow behaviour.

I only drop the cast in the two return statements. The null checks, the 15d factor and the 0d fallback stay as they are. I could cast each operand before subtracting, but that would change overflow semantics, which is not the goal here. A test should check that both helpers return the same values as before for typical monitor bounds and for negative coordinates, and still return 0d when a bound is null.